The OpenAI handler still uses the old tool API. It reads `request.Tools` and resolves an `IToolAdapter` from the container, while the Foundry handler and the tools library now work from a tool registry with batch execution and a call context. As a result, OpenAI requests cannot turn tools on with `ToolsEnabled` or pick tools with `ToolNames` the way other providers do. The client is also hard-wired to the SDK's default host, unlike Grok's endpoint. I want OpenAI tool calling to behave like Foundry's, and I want an optional `OpenAIEndpoint` setting so a proxy or compatible server can be used.

Today every OpenAI entry point builds `new OpenAI.OpenAIClient(_configuration.OpenAIApiKey)` directly: chat, streaming, image generation and image analysis. There is no way to point the client at another host. For tools, `ChatCompletionAsync` resolves both `IToolExecutor` and `IToolAdapter` from the service provider. It converts each entry of `request.Tools` with `ConvertToOpenAITool` and runs each round's calls through `RunAllAsync`. It then re-maps every SDK tool call through `ConvertToolCallsRequests` a second time just to find its result by id. Foundry has already moved to `ToolsEnabled`, `IToolRegistry.ListAll`, `DescribeTools`, `ExtractToolCalls` and `ExecuteBatchAsync` with a `ToolCallContext`. The OpenAI handler is the one still on the retired surface.

For the endpoint, I'll add a small `CreateClient` helper and use it at all four call sites. When `OpenAIEndpoint` is blank or whitespace, it falls back to the plain key constructor, so existing configurations keep the SDK's default host. Otherwise it builds `OpenAIClientOptions` with the given `Uri` and an `ApiKeyCredential`. This mirrors how Grok now treats `GrokEndpoint`. A malformed value will throw from `new Uri`, which seems preferable to silently ignoring it.

For tools, I'll take the adapter from `ToolAdapterFactory.GetAdapter(LLMProvider.OpenAI)` instead of the container. The set of tools offered will come from the registry: `registry.ListAll()` by default, or `registry.List` filtered by `request.ToolNames` when that array is non-empty. I'm choosing a name filter rather than Foundry's always-offer-everything because the OpenAI path already had per-request tool selection, and dropping it would widen what the model sees. If `ToolsEnabled` is false, the registry or executor is missing, or the filter matches nothing, the handler makes one plain completion. The cast of `DescribeTools` to `List<OpenAI.Chat.ChatTool>` assumes the OpenAI adapter returns exactly that type. Foundry makes the same assumption, but I should confirm it.

Each round builds a `ToolCallContext` carrying the service provider, the cancellation token and `request.ToolMetadata`, or an empty dictionary when that is null. `request.ToolPolicyOverride` is passed through to `ExecuteBatchAsync`. Results now expose `CallId` directly, so I can match each SDK call's `Id` by ordinal comparison without the second mapping. `First` will still throw if the executor omits a call. That is unchanged in spirit and worth a test. The result payload keeps the `{success, data}` / `{success, error}` shape. I'll build it with `JObject` because `Result` is probably a Newtonsoft token, and System.Text.Json would likely not serialize it as plain JSON.

The iteration limit has a quiet edge. The current `??` only covers null, so a `MaxToolIterations` of zero skips the loop entirely and returns the "excedió el límite de iteraciones" failure without ever calling the model. A negative value does the same. I'll treat any value that isn't positive as "use `ValdeMexToolDefaults.MaxToolIterations`" and update the comment to say so. The note that the final round's tool results are appended but never sent still holds.

Other pieces move with this. Foundry switches to the registry and the new context, Grok reads `GrokEndpoint`, and `NeuralNetGess` constructs each handler with the service provider the tool lookups depend on. `LLMConfiguration` and `GenericRequest` need the new members, which I'll check. Tests should pin down several things. A blank endpoint must use the default host, and a set endpoint must be honored. `ToolsEnabled` false must send no tools, and `ToolNames` must restrict the offered set. A limit of zero must run the default number of rounds. Results returned out of order must still land under the right call ids with the expected JSON shape.